The walking character moves at the wrong speed whenever the frame time differs from the physics timestep. Each frame its position advances by a fixed amount tied to the physics step rather than by the time that actually passed, so on fast machines it walks too quickly and on slow ones too slowly. Walking should cover five units per second of real elapsed time, whatever the frame rate. Until then, movement feels inconsistent across hardware, and any tests that vary frame time cannot check that distance scales with elapsed time.

In the Walking behaviour, every branch that handles a walking state reads the current location into curLoc. It sets the "Walking" animator flag, then nudges curLoc.z or curLoc.x by 5 times Time.fixedDeltaTime depending on whether orientation is "forward", "backward", "right" or "left". It then writes curLoc back to transform.position. The same four-way orientation block appears in four places. This code sets the transform directly rather than moving a rigidbody, and it probably runs once per rendered frame. If so, scaling by fixedDeltaTime is the bug. That value is the constant physics step, so the distance per frame is the same however long the frame took. Speed then tracks frame rate instead of staying at five units per second.

The fix is to scale by Time.deltaTime, the duration of the frame being processed. Another option is to move this logic into FixedUpdate and keep fixedDeltaTime. I don't want that. Moving the logic would shift when the animator flag and position update relative to input and the camera. It would also leave transform-driven motion out of step with rendering, which is a bigger change than the bug needs. Swapping the time source keeps the structure intact. I have to change all four copies of the orientation block. Missing one would leave a single state walking at a frame-dependent speed, and that kind of bug is easy to overlook. Consolidating the duplicated block is tempting, but it is separate work.

There are edge cases. On a hitch frame, deltaTime is large and the character jumps a proportionally long distance. That is correct for time-based motion, but there is no collision handling here to stop it. If deltaTime is zero, as when the game is paused with timeScale at zero, the character stays still, which is what we want. Diagonal movement isn't a concern, because only one axis changes per frame.

The test harness has to control frame time. The scene setup should fix Time.deltaTime at 0.02, which keeps the existing expectation of 0.2 along z after two forward frames. A new test step should lower deltaTime to 0.01, play two more forward frames, and expect z to reach 0.3. That adds 0.1, so distance follows the frame time rather than a constant step. The check should stay on x as well, so it remains at zero while walking forward.